In the KNmDchgc gateway tests, the test that checks a write whose reply is lost is not resent builds and logs in its gateway by hand. Every other test uses the shared connect helper. The only reason is that the helper takes a running app server, while this test has to connect through the reply-dropping link's port. The duplicated login code can drift from the helper, and here it already passes different login arguments. Every test should connect the same way, whether it talks to the server directly or through an intermediary.

Today the static helper `Connect` takes an `AppServerProcess`. It creates a `KNmDchgc`, calls `Set_Appserver("localhost", server.Port)`, and asserts that `ProgramLogin` with "PROG", "a,b", "/apps" returns 0. Most tests call `Connect(server)`, and the restart test calls `Connect(restarted)`. `AWriteWhoseReplyIsLostIsNotSentAgain` is the exception. It has to point the gateway at `DroppingLink`'s port instead of the server's, so it repeats the construction, the `Set_Appserver` call and the login assert inline, and passes "" as the second login argument.

The helper only ever reads `Port` from the process, and it forwards that value straight to `Set_Appserver`. So the real input is the port. The inline test already passes `link.Port` to the same `Set_Appserver` call, which means both port properties have a type the call accepts, probably string. I will change the parameter to `string port` and have every call site pass a port: `server.Port`, `restarted.Port`, and `link.Port` for the dropping-link test.

Another option would be a `Connect` overload that takes a `DroppingLink`, or an interface that both types implement to expose a port. An overload duplicates the body, and an interface touches test infrastructure outside this class for no real gain. Passing the port is the smallest change that still lets all callers share one login path. It costs some verbosity at each call site, because `server` becomes `server.Port`, but that is explicit and cheap.

One behavioural difference needs thought. The dropping-link test now logs in with "a,b" instead of "". That argument seems to drive program path lookup, judging by the `BuscarPathProgramaArreglo` test, which looks up "a". The lost-reply test only creates a table, inserts through `EjecutarSQL`, and checks for a `COMException` and no resend. It probably does not depend on that argument. Still, I should confirm the login succeeds through the link with the new argument, which the assert inside `Connect` checks anyway. The restart test keeps working because `Connect` only reads `restarted.Port` at connect time, and the gateway reconnects after `Kill`/`Start` on its own. Whether the port stays the same across a restart is up to `AppServerProcess`, just as it was before.

The signature change affects every call in this class, and nothing else calls this private static helper. `DisposeClosesTheSession` uses `var` rather than `using`, and the new call keeps that. The `using` on the gateway in the lost-reply test also stays, so the link and the gateway are still disposed in reverse order.

No new test is needed. The existing tests are the check: all of them should still pass, and the lost-reply test in particular should still log in through `DroppingLink`, throw `COMException` when the reply is dropped, and not apply the insert twice. If that test started failing on the login assert inside `Connect`, the cause would be the different second argument, and the "" variant would need to be restored there.